The CiscoSpeedDialBlf DTO no longer builds cleanly. The file imports both the Unique reflection attribute namespace and the Unique NPoco namespace, and its bare Column and PrimaryKey attributes can no longer be told apart. It also carries imports it does not appear to need. The DTO should compile again. Each property should keep its column name for both the reflection layer and NPoco, and GUID should stay the primary key for both. The fix should match how the other table DTOs in this namespace cleanup are written, so the DTO layer builds and behaves the same.

Right now DTOBasic in this file uses the short forms Column and PrimaryKey everywhere. That covers the class-level PrimaryKey("GUID") next to TableName and ExplicitColumns, the bare PrimaryKey on the GUID property, and a Column on each of the eight properties next to an explicit Lib.NPoco.Column. The usings bring in Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco together, and both probably define Column and PrimaryKey. That makes the short names ambiguous. Three more usings sit at the top: Unique.CoreBase.Entities, the DAODataDef namespace and the CommonColumn namespace. As far as I can tell they add nothing this class needs, and they may add more same-named candidates.

I intend to qualify every ambiguous attribute by its intent. The class-level PrimaryKey("GUID") is the NPoco one that tells the mapper the key column, so it becomes Unique.Lib.NPoco.PrimaryKey. The first Column on each property and the parameterless PrimaryKey on GUID belong to the reflection layer, so they become Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey. The second attribute is already written Lib.NPoco.Column, and it still resolves through the enclosing Unique namespace, so I leave it alone. TableName, ExplicitColumns and TableOrView are not contested, so they stay short. I could instead add per-file using aliases, or drop one of the two usings. Aliases would make this file differ from the Billing DTOs, which already spell out the full namespaces. Dropping a using would only move the qualification onto other attributes. Full qualification keeps the DTOs uniform, so I will trim the three extra usings and keep System.Data.Common, CoreBase.DTO, DAOCore and the two attribute namespaces.

The risky part is what the trimmed usings used to supply. IDTOStandardButtonAssoc, IDTOBase and GUIDField have to resolve from namespaces that are still imported, and the copy method further down has to avoid types from Entities or CommonColumn. I still need to check that in the project before dropping those lines. The EmailTemplate DTO has the same ambiguity and needs the same treatment, and other generated DTOs probably do too.

A test should show that the project compiles. Reflecting over DTOBasic should then find a reflection Column attribute on all eight properties, with the names unchanged: GUID, StandardButtonGUID, Directory_Number, Label, ASCII_Label, Destination, SwitchIndex and Unassigned. GUID should carry the reflection PrimaryKey, and the class should carry the NPoco PrimaryKey with value "GUID". A round trip through NPoco should still map the byte? SwitchIndex and the bool Unassigned.